When a Caterfighter is quick-saved and then quick-loaded, whether it fades on death is not kept. After a reload, a Caterfighter can behave differently when it dies than it did before the save. Its death-fade setting should survive a save/load round trip like its other state does.

Right now Caterfighter.QuickSave writes hitsJumpthrough and deadCollSet as text lines after the base class state, then writes currentBodySection and the body section joints. QuickLoad reads the two bools back in the same order. The fadesOnDeath field never goes into the quick-save stream. After a load it probably keeps whatever default the constructor or prefab gives it, not the value it had at save time. I should check where fadesOnDeath gets set to confirm it can differ from that default at runtime.

The fix is to write fadesOnDeath right after deadCollSet and read it back with AnimNode.ReadBool at the same spot. That keeps write order and read order matched, which matters because later reads depend on their position in the stream. Adding a field changes the format, so quick saves made before this change will misread from that point on. I need to check whether old quick saves must still load.

A test should save a Caterfighter with fadesOnDeath set to the non-default value, load it, and check that the flag, hitsJumpthrough, deadCollSet and the body section state all come back correctly.